When the sync service throws an exception during a database restore or backup, the Home screen stays stuck. The overlay stays up and the controls stay disabled, so the user cannot do anything. A thrown error should be treated as a failed restore or backup, and the controls should come back.

Right now both the restore and backup handlers disable the controls, and the restore path also shows the overlay and sets IsSyncing. Then they await RestoreData or BackUpData from the ISyncDataService obtained through DependencyService, and branch on the bool result. If the service throws instead of returning false, the exception escapes the async handler and skips both the alert and the later EnableAllControls call. The screen is left locked. Wrapping the whole handler in try/finally would also work, but I want a thrown error to follow the existing failure branch, so the user sees the same failure handling as a false return.

So I start res as false, put only the awaited service call in a try, and catch Exception without doing anything. The rest of the flow stays as it is. A test should use a fake service that throws in each method, and check that the failure path runs and the controls are enabled again.